The orifice uncertainty block still names its units with old or inconsistent enum members, such as DegreeCelsius, centi_Poise, Percent and kg_per_s. Other blocks in the library are being moved to the unit members that the unit types actually use. This block has to follow, or the library will not build, or the block will stand apart from its neighbours. Every input, output and report line should keep the same unit meaning it has today: °C, centipoise, percent, kg/s and mbar. The only difference should be that they refer to the current unit members.

Right now the orifice block sets its default units through several enum members. The pipe and orifice temperature coefficients use PerTemperatureUnits.DegreeCelsius, and the calibration temperatures and the Temperature input use TemperatureUnits.DegreeCelsius. The temperature uncertainty uses TemperatureDifferenceUnits.DegreeCelsius and viscosity uses ViscosityUnits.centi_Poise. Every percentage input and output uses FactorUnits.Percent, and the mass-flow outputs use MassPerTimeUnits.kg_per_s. The report builder uses the same members to look up descriptions through EnumHelper.GetDescription and to read values through the OutputUnit indexer, for example GetOutput("UDrain").OutputUnit[FactorUnits.Percent].

The cause is that these names no longer match how the unit types are referenced across the library. Other blocks are moving to Celcius or Kelvin for temperature-type units, cP, PerCent, KgPers, gPers, Kgperm3, mm and Scalar. Until now each block had its own spelling, such as DegC, PerDegC, OnePerKelvin, Millimetre, kgPerMetreCubed or gramsPerSecond. This block keeps the stale forms, so it will probably stop compiling once the enums settle on one set, and at best it stays inconsistent.

I could add alias members to the enums so the old names keep working. I would rather not. Aliases would keep several spellings alive, and they could confuse description lookups and any code that switches or indexes on these enums. Renaming the references at the call sites matches what the sibling blocks are doing. I also keep the Celcius spelling as it is, because that is the member name the other blocks use. Fixing the spelling would be a separate change across all blocks, not something for this file.

The meaning must not drift. Every default value stays the same: 300 mm, 0.000011 and 0.000016 per degree, 20 °C, 0.012 cP, 0.1 and 0.01 percent, and 2.0 for k. Only the unit member changes. The entries built with default(LengthUnits), default(DensityUnits), default(ScalarUnits) and default(StandardVolumePerTimeUnits) are untouched, as are the mbar pressure inputs. The report still hard-codes " %" and "%" next to values read through the percent indexer. That only stays right if PerCent really is the percent member of the factor type and not a fraction, which needs a quick check against the enum. Likewise, KgPers has to describe itself as kg/s. Otherwise the "monoMassPerTime" label and the unit string in the standard-volume section would change in the report. Note that the MassExpAbsUnc value in that section is read as a plain cast of OutputUnit, so its label depends only on the description.

Beyond this file, I still need to look through the rest of it for any old member I have not yet replaced, for example in the row-building code between the drain row and the standard-volume section. Other blocks probably need the same treatment, and the gas/liquid and cone blocks are already being moved the same way. Any saved projects or serialized settings that store unit enum names or values would also need a look, so that they load into the renamed members.

To test this, the build must succeed first. Then I would create an orifice block with its defaults and check three things. Each input's displayed unit and value should match what it showed before: °C, 1/°C, cP, % and mm. The mass outputs should report in kg/s. The uncertainty table should show the same relative expanded uncertainty in percent and the same unit labels for the drain, mass and standard-volume rows. A numeric comparison of BlockCalculations results for a fixed set of inputs, before and after, would show that no unit conversion changed along the way.